In the plain (non-version-safe) binary format, nested objects are read with the version-safe reader while their writer produces them in the plain layout. A plain stream containing a nested object, such as a character, room type, block type, ability item or log object, therefore cannot be read back correctly. Round-tripping the plain format should restore nested objects exactly as they were written.

In this file's plain DeserializeBin path, each nested object is created by ClassCreator from its type name and registered with br.AddToReadObject before its body is read. Then DeserializeBinVersionSafe is called on it. This applies to AbItems, ObjList, Character, Type and Room. Comments elsewhere in the project say the compact writer emits nested bodies with SerializeBin, so the reader expects a tagged-field layout that the stream does not contain. I could change the writer to emit version-safe nested bodies instead. That would make the plain format depend on the tagged layout, though, and existing plain streams written with SerializeBin would still not read. Matching the reader to the writer is the smaller fix and keeps each format self-consistent.

I keep the register-before-read order so that cycles still resolve to the same instance. I also keep the null checks, which still add null entries to the lists. The same mismatch shows up in many sibling classes, including nested HexCoord reads, so those move to the plain readers too. Other places also probably need a look. A test should serialize a graph with nested and shared or cyclic references through SerializeBin and DeserializeBin and compare the fields, including the list contents and the reference identity.